Verifying a LockBox container leaves the container's part files open after the metadata has been read. Those handles stay held until the garbage collector gets to them, so the files can remain locked. That can make a later step such as move, delete or rewrite fail. The metadata read during verification should release its files as soon as it is done.

In the verify path, after the master-password check, `GetContainerParts` returns the part paths. A `MultiPartReadStream` over those parts is then created inline and passed straight into `ReadAndParseMetadata`. Only `.Metadata` is kept from the result, so nothing ever disposes that stream. Its underlying file handles, probably one or more `FileStream`s over the parts, linger until finalization. Meanwhile the code goes on to open `CreateDecryptedArchiveStream` over the same parts, and that call already sits in a `using` block. The metadata read should follow the same pattern.

I'll declare `metadata` first, then wrap the `MultiPartReadStream` in a `using` and assign the parsed metadata inside it. The stream is closed before progress is reported and before the archive stream is opened. I'm relying on `ReadAndParseMetadata` not keeping a reference to the stream beyond its return. I still need to confirm that, and also check whether other call sites pass an undisposed `MultiPartReadStream` the same way. A test should run verification and then confirm that every part file can be opened exclusively or deleted right afterward.